The operation status update in the business layer still names the old local enums, such as UretimDurum, OperasyonDurumu.Baslat/Bitir and GecenZamanTuru.Guncelle/Insert. The production entities and the data layer now use the shared ApplicationCore enums instead. The code has to use the shared enum members again. It must still move a waiting or stopped production order to started, set the order's start and finish dates at the right points, and label each operation movement's elapsed time correctly as working or waiting time. Otherwise the stored DRM codes and movement records drift from the rest of the system.

Today the method loads the parent Uretim and moves it to Basladi when its Durum is PlanlandiBaslamadi or Bekliyor. If the incoming durum is OperasyonDurumu.Baslat, it sets the order's start date on the first operation start. If it is Bitir, it sets the finish date once all operations are complete. It then builds an OperasyonHareketi. Islem is assigned straight from durum, and GecenZamanTuru defaults to Guncelle. When a previous movement exists and its Islem was Baslat, the type becomes Insert.

The cause is that Uretim.Durum and DaUret.DurumGuncelle now take UretimDurumu from ApplicationCore, so the old UretimDurum members no longer line up. The operation and movement enums use the shared names as well: Baslatildi and Tamamlandi for operation status, and Calisma and Bekleme for the elapsed-time type. The DRM column is stored as a short, so what matters is the numeric code. I map each old member to the shared member carrying the same meaning and code: the not-started and waiting states become Beklemede and Durduruldu, start becomes Baslatildi, and finish becomes Tamamlandi. I still need to confirm those codes against the enum definitions before relying on them.

I bring the shared types in through per-type aliases rather than a using of the whole ApplicationCore namespace. Both assemblies define Uretim, UretimMamul and others under the same names, and a blanket using would make those ambiguous. For Islem, I use an explicit cast to OperasyonHareketiIslem instead of a switch-based mapping. The cast keeps the value that is already written today and relies on the two enums sharing codes for start and finish. I should check that before settling on it. IslemAciklama already casts durum to OperasyonDurumu for its text, so that part keeps working.

Other places have to follow. DurumGuncelle's signature and the Durum properties on the production entities move to UretimDurumu. The helper that counts started and not-started operations has to compare against Baslatildi and IptalEdildi, since DRM 0 now means not started or cancelled. The station query switches its Beklemede, Basladi and Park codes to IsEmriDurumu, and the operation query switches its Park code. The ParcaliUretimTur arguments become Mamul.

A test should pin down the following. An order in Beklemede or Durduruldu moves to Basladi, and an order in any other state is left alone. Baslatildi triggers the start-date update and Tamamlandi triggers the finish-date update. A movement following a Baslatildi movement gets Calisma, while one following anything else, or with no prior movement, stays Bekleme. The stored Islem value equals the numeric durum that was passed in.